When a game-time Timer is updated with frames shorter than a millisecond, it never ticks, because each sub-millisecond delta is discarded. Longer fractional frames also lose time steadily, so ticks drift late. Sub-millisecond frames should add up until the interval is reached, and no fractional time should be lost between ticks.

In the UseGameTime branch, Update casts deltaTime.Milliseconds to long before adding it to a long accumulated. That truncation drops the fractional part of every frame. A frame under a millisecond contributes nothing, so accumulated never reaches Interval and Tick never fires. Frames of something like 16.6 ms lose their fraction every time. On top of that, once accumulated can hold a fraction, resetting it to 0 after a tick would throw away whatever fraction was left over. I want accumulated to be a double, with the raw Milliseconds added to it. When it reaches Interval, I report the whole milliseconds in ElapsedMillisecondsSinceLastTick and subtract only that amount, keeping the fraction for the next tick.

I keep ElapsedMillisecondsSinceLastTick as a whole-millisecond long, so consumers probably don't need to change. I also keep the rule of at most one Tick per call. The stopwatch branch still needs a look, to make sure what it adds fits the double accumulator. A test should feed many sub-millisecond game-time deltas and expect a Tick once their sum reaches Interval. It should also check that fractional leftovers carry into the next reported elapsed value.